In the attacking script, the random number that picks which hit sound to play is stored in a throwaway-looking local called `temp_`, both in the combo-hit branch and in the `play_hit_sound` animation event. The name should say what the value is, so the sound selection reads clearly. Behaviour must stay exactly the same.

Today two places in `attacking` roll `Random.Range(1, 3)` into a local named `temp_`. One is the combo branch of the collision handling, which builds a name like "hit_s" plus the number. The other is `play_hit_sound`, which builds `stats._name` + "hit" + the number. With integer arguments the upper bound is exclusive, so the value is 1 or 2 and it chooses between two numbered sound variants. Nothing is wrong with the logic. The trouble is that `temp_` hides that it is a variant index. I'll rename it to `index` in both spots rather than pull out a shared helper. The two sites build different sound-name prefixes, so a helper would need a parameter and would add more than it saves for a naming fix.

This is a pure rename of locals that are scoped to their blocks, so there is nothing to change elsewhere. The range, the string concatenation and the `Audiomanager.Play` calls all stay as they are. No new test is needed beyond confirming the script still compiles and that both hit sounds still play in the editor.